The metric server's session code fails to compile because the bare name `Publisher` no longer reliably names the publisher kind. It is used where the session builds two cache counters from metadata: configured servers count and total cache size. Those counters must still be built as cache counters and exported with the cache's labels, so Prometheus and SNMP keep showing them.

Two methods build counters locally from `_cacheMetadata`, because the publisher never sends them: the configured-servers method and `PublishTotalCacheSizeCounter`. Both pass `Publisher.Cache` to `CreateCounter`. Right next to it they already write `Common.Monitoring.CounterType.Counter` with the full namespace. Inside the `Alachisoft.NCache.MetricServer.MetricsSessions` namespace, the short `Publisher` is probably now ambiguous, or it binds to some other member or type with that name. Either way, it no longer resolves to the enum in `Common.Monitoring`.

The smallest fix is to write `Common.Monitoring.Publisher.Cache` in both places. That matches the existing `CounterType` style, and it avoids renaming whatever else is called `Publisher`. A using alias would also work, but it adds file-wide indirection for just two call sites. The value, the counter names and `_cacheMetadata` stay the same. I should still check whether other places in this project use the bare `Publisher` name. The new tests should pin the result: `ncache_total_cache_size` at 1024 and `ncache_configured_servers_count` with the `configured_servers_list` label must both appear in the Prometheus text.